This file carries several using directives for namespaces it no longer uses: types, data matrix, forms, interfaces, delegations, the financial-math projections and the animated chart. They clutter the header and tie the file to assemblies it doesn't need. Please remove them and leave behaviour unchanged.

The file imports Common_Core.Types, Common_Core.DataMatrix, the Forms, Interfaces and Delegations namespaces under Common_UI.ApplicationImplementation, Tool_Core.CalcClasses.Projections.Finanzmathematik and Common_Base.Charting.AnimatedChart. From what I can tell, the code only uses the remaining ones: System.Drawing and Forms, Common_Core.Util, Common_UI.Util, the Base namespace, Infragistics, the LineChart3D and PieChart3D charting, the chart types and DrateMex.BIO.Print. Removing the unused directives is the smallest way to tidy the file without touching logic. Related files are being added or reworked around it, so trimming the header now keeps the dependency picture accurate.

The risk is an extension method or a type that resolves silently through one of these namespaces. I need to build after removing each group and make sure nothing breaks or binds to a different overload. Unqualified type names that exist in two namespaces could also shift resolution, so I'll watch for new ambiguities. No test needs pinning beyond a clean compile and unchanged behaviour on screen.